The code that records cash-box value movements is hard to follow because its key locals have cryptic names. In the direct-bank ("BD") and bank-movement ("MB") branches, the rejected-value handling and the lookup that matches value rows to their headers, names like `ctadir`, `mbi`, `ord`, `cvex`, `c` and `d` don't say what they hold. A sibling file that does the same rejected-value lookup is getting a clearer name for it. I want these names to say what each value is, matching that sibling, with no change in behaviour, so reviewers can check the business logic without tracing every variable.

In this file, the value-saving routine switches on the kind of value. In the "BD" branch it reads `lp.DatosValor` into `ctadir` and takes only `CodigoBanco` from it. In the "MB" branch it reads the same property into `mbi` and splits its `IdValor` on '-' to get the movement id and line number. For a credit it then loads the first `caja_movim_valores` row for that movement into `ord` and copies bank, account, value code, holder, issue date, number and amount from it. Later, when a value is marked "D", the first earlier row with the same `ID_VALOR` goes into `cvex`, and its `CD_BANCO_CUENTA` becomes `cuenta`. Further down, the header-matching code puts the value's `ID_VALOR` and `NO_VALOR` into `c` and `d` before filtering `resultvc`.

None of this is wrong in itself. The problem is readability. `ord` suggests an order, `cvex` only hints at "caja valores exists", and `c`/`d` say nothing. This matters most in the "MB" credit path, where a reader has to know that the copied fields come from the original movement's value row, not from the line being applied. The comment above that block says so, but the variable name doesn't.

I'll rename based on what each thing is in this domain. The two `lp.DatosValor` reads become `datosBancoDirecto` and `datosMovBancario`, after the branch they serve. `ord` becomes `movValorOriginal`, and `cvex` becomes `movValorAnterior`. The other file is renaming its equivalent `mov` to `movValorAnterior` too, so the rejected-value lookup reads the same in both places. I won't reuse the other file's old name `mov` here, because in this routine `mov` already names the movement being written (`mov.id` feeds `valores.ID_MOVIM`). I'll also leave short names like `cuenta`, `idmovim` and `lineamovim` alone, since they are already descriptive enough.

In the lookup near the headers, `c` becomes `idValorMov` and `d` becomes `nroValorMov`. `nroValorMov` is named after the column it is read from, `NO_VALOR`, even though it is compared against `ID_MOVIMIENTO_DETALLE`. This task is only a rename, so I keep that comparison exactly as it is and don't try to rewrite the filter. Renaming also takes single-letter names out of a scope full of lambdas, which mostly use `r` and `c` as parameters. I need to check the compiler is happy wherever the new and old names sit near lambda parameters.

Everything else stays the same. The `Split('-')` indexing, the `FirstOrDefault` calls and their null handling, the `ID_VALOR` string built from `CD_BANCO` and `NO_VALOR`, and every `SaveChanges` call are untouched. I need to make sure every use inside each branch is renamed, including the `NO_VALOR` and `VL_IMPORTE` copies that come after the `DT_VENCE`/`ID_CAJA`/`ID_MOVIM` assignments. Missing one would either fail to compile or, worse, bind to another variable in scope. Other places that do this lookup probably deserve the same naming, but that still needs a look.

Because the refactor should not change behaviour, tests should fix the current outputs. For an "MB" credit with an `IdValor` like "532-2", the saved value row should carry bank, account, holder, issue date, number and amount from movement 532's value row, and its `ID_VALOR` should be "BD-" plus bank plus "-" plus number. For a rejected value whose `ID_VALOR` already exists, the account should come from the earlier row. The header-matching lookup should return the same groupings as before. Running these before and after the rename should give identical results.